When the form asks the server for a new sequence value (the QDR_ID used for new or copied pricing rows) and the call fails or returns no rows, nothing tells the user. Processing carries on with whatever QDR_ID already holds, which can produce rows with a missing or stale ID. During batch copy, a quote name that is too long aborts the whole handler instead of just stopping the batch. The price-selection dialog is also never released after use. Failed ID requests should show a "访问服务器失败" message and stop, and the dialog should be cleaned up.

Each place that creates a new pricing row first runs a query for SEQUENCE_VALUE, and only assigns QDR_ID inside `if (Utility.IsTranOK(_ds) && Utility.GetRowCount(_ds) > 0)`. There is no else branch, so a failed transaction or an empty result falls straight through. The rest of the block then builds the row with whatever QDR_ID held before. That is empty on first use, or the previous row's ID during a loop, and neither is acceptable. The surrounding try/catch only covers thrown exceptions, not a result that comes back unsuccessful or empty.

There are four such sites. Two are single-row paths around lines 153 and 210. For these I add an else that shows "访问服务器失败" with ShowMessage.SystemTips and the Asterisk icon, then returns. Nothing has been changed yet at that point, so leaving the handler is clean. The other two sit inside the loops that copy several rows. There I use break rather than return, so the loop stops at the first row it cannot get an ID for and control passes to whatever follows the loop.

For consistency, the "报价名称过长" check inside those same loops changes from return to break. Today a too-long name in the middle of a batch exits the whole handler, skipping whatever the method does after the loop for the rows it has already processed. With break, both failure kinds in the loop behave the same way. The sibling form makes the same fix but returns when the failing row is the first one (`temp.Rows.IndexOf(dr) == 0`) and breaks otherwise. Here I am choosing a plain break. I still need to check what runs after these loops in this file, so that an early break on the very first row does not trigger a refresh or save with nothing added. If it does, I should mirror the first-row check.

The second issue is FrmSelectPrice. It is opened with ShowDialog, and a form shown modally is not disposed when it closes, so every trip through the "using" or "over" branch leaks a form and its controls. I call frm.Dispose() on the early exit when frm.flag == 0, before BindGridData() and return. On the normal path I call it only after the last read from the form, frm.dicSelect, and just before BindFormulas. ds_price is read into a local DataSet earlier. A DataSet is not a component owned by the form, so it probably stays usable after disposal, but I should confirm that FrmSelectPrice does not dispose it itself. A using block would be tidier, but frm is assigned to a variable declared outside these branches, so explicit calls are the smaller change.

Edge cases: a batch where the sequence query fails partway should keep the rows already copied and stop adding new ones. A query that returns a successful transaction with zero rows must count as a failure, which the shared condition already covers. The message should appear once per failure, not once per remaining row, and break ensures that.

For testing, I would stub the data call to return an unsuccessful or empty DataSet and check three things: the message appears, no row is added with an empty or repeated QDR_ID in the single-row paths, and the loop stops at the failing row. A second case should give a batch a too-long QE_NAME in a later row and confirm the earlier rows survive. Finally, I would open and cancel the price dialog and confirm the form instance is disposed on both exit paths.